When an order has a discount, the printed receipt still shows VAT per rate as if no discount applied. The per-rate VAT lines should be based on the discounted amounts, so that they match the TOPLAM actually charged and the receipt states the correct tax.

In the receipt test, the subtotal is 130 and a discount of 10 brings the total to 120. Yet the expected KDV %10 is 9.09 and KDV %20 is 5. Those figures are exactly the VAT included in gross amounts of 100 and 30, so the VAT breakdown is probably built from undiscounted line totals while TOPLAM uses the discounted amount. I plan to split the order-level discount across the VAT-rate groups in proportion to each group's share of the subtotal, then take the included VAT from each discounted gross. With this, 100 becomes about 92.31, giving 8.39, and 30 becomes about 27.69, giving 4.62. Placing the whole discount on one rate would be simpler, but that choice is arbitrary and changes the tax owed.

I need to check several cases. Complimentary (İKRAM) lines are worth 0 and must not affect the shares. A zero subtotal must not cause a division by zero. The amounts should be rounded per group only at the end, so the shares still add up to the total. The receipt builder itself still needs a look. The test should pin down the new values 8.39 and 4.62, and it should confirm that the subtotal, discount, total and remaining-balance lines stay unchanged.